The name lookup in Host.Find is harder to read than it should be: the "#N" suffix parsing needs an awkward reset when the suffix is not a number, and the match test checks the same thing twice. Simplify it without changing which object a name resolves to.

Today Find splits off a trailing "#N" with LastIndexOf and int.TryParse, writing straight into n. When TryParse fails it leaves n at 0, so an else branch has to put it back to 1. I'll parse into a separate local and only assign n and trim the name when parsing succeeds. That drops the reset and keeps a non-numeric suffix like "Foo#bar" as part of the name. A hash at position 0 is still not treated as a suffix. "#0" or a negative N still never matches, because the decrement goes below zero.

The match condition also tests go.name == name alongside the path-suffix test. I expect the object's own name is the last segment of Path(go), so "/" + Path(go) already ends with "/" + name whenever the names are equal. I'll check Path to confirm that before dropping the first test. A test should cover a bare name, a path tail, "Name#2" picking the second active match, a non-numeric suffix, and inactive objects being skipped.